The scene builder has two kinds of copy-pasted logic that can drift apart. The rule for picking the player's next tournament match (the player's own team, still undecided, player as side A) is written out here and again in the tournament manager. The sequence that makes a tappable prompt (button, backing image and a "Quadrant" timing image) is repeated in three places. Each rule should exist once, so a later fix cannot reach one copy and miss the others. Nothing visible should change: the same match gets picked, and the prompt objects keep the same components and child order.

Today `PickTournamentMatch` walks `ManagerTournament.singleton.m_Plays` and stops at the first play where `m_PlayerTeam` is set, `m_Winner` is `TEAM_NONE` and `m_SquadIdA` equals the tournament's `m_PlayerTeam`. It then puts `ManagerVolleyGame` into arcade mode with that play's two squads. `ManagerTournament.IsTournamentFinished` runs the same search with the same three conditions, only to read `m_Stage`. If the rule for "the player's current play" ever changes, both copies have to change together, and nothing enforces that.

I'll give `ManagerTournament` a `GetPlayerPlay` that returns that first matching play, or null if there is none. `IsTournamentFinished` then becomes "a play exists and its stage is 1", which returns the same results as before, including false when nothing matches. `PickTournamentMatch` returns early on null, which matches the old loop falling through without touching any settings. I'm putting the lookup on the tournament, not in the scenes class, because the tournament owns `m_Plays` and the player team, and the scene code should only ask for the result.

In the UI builders, `PromptButton` and both branches of the gesture-panel builder each add an `Image`, then a `Button`, then a child named "Quadrant" with its own `Image`. A small `Tappable` helper that does those three steps and returns the same object fits how they are called: it can wrap `Panel(...)` or `Child(...)` inline. The order matters. The summary on `PromptButton` promises child 0 is the timing image and child 1 is the prompt text, so `Tappable` has to run before `Label`. The same applies in the type 0 panel, where both tap children are built before the panel's own label.

A test should check that, for a prompt button, child 0 is "Quadrant" with an `Image`, child 1 is the label, and the root carries both `Image` and `Button`. It should also check that each tap child in a type 0 panel gets its own Quadrant. On the tournament side, a test should cover a case with several candidate plays and confirm the first one is chosen. It should also confirm that with no candidate, the chosen teams and mode stay untouched and `IsTournamentFinished` returns false.